When a user closes or cancels the certificate type lookup from a report's parameters, the certificate type parameter still changes. Whatever collection the lookup holds is passed on, and a null value is read as "reset". Only an explicit Select or Reset should update the parameter. Closing or cancelling should keep the previous selection.

Today LookupCertificateTypeViewModel hands back its result only through SelectedCertificateTypeCollection. Select closes the view when a collection is present. Reset sets the collection to null and then closes. The report-side GetCertificateTypesClosed handler returns early only when the model is not a LookupCertificateTypeViewModel. It checks neither IsCancel nor Success, so a window closed any other way still pushes its collection into OnPropertyChanged for PickCertificateType. A lookup that holds null at close time is probably taken as a reset even though the user never asked for one.

I'll add a public Success flag to the view model. Select and Reset each set it just before calling Controller.CloseViewForModel, and the handler bails out when it is false. I choose this over relying on IsCancel because Success is set only on the two intended paths, so any other kind of close counts as "no result". The class summary needs to say this. A test should pin down three cases: Select passes the collection, Reset passes null, and a plain close leaves the parameter untouched.